Filling a shape element into a form treats several cases differently from the rest of the form code, and the results are inconsistent. Storage cells in a pattern are skipped instead of copied. A Specific start position or UnCovered edging sends the fill down separate paths. Raster and repeat-line elements get their own key handling. Transparency is checked through values borrowed from a utility class instead of the NeedleTransparency states. I want every element filled the same way, with transparent cells cleared to an empty system modification, so that generated forms are predictable and match how marks are merged.

Today the fill routine branches early. When FillReferenceStartPosition is anything but Specific, it scans each row for an anchor, stopping at the first empty cell or the row's first action. Otherwise it takes an UnCovered-edging path or a further fallback. I want the anchor scan to be the only way in, so I make the first condition always hold and the UnCovered condition never hold. The Specific and UnCovered paths become unreachable. I leave those blocks in place for now rather than delete large amounts of code in the same step; removing them is a cleanup that can follow.

The per-cell merge is where most of the inconsistency lives. An inside-form cell is recognised by casting NeedleDataTransparencyUtils.Translucent to NeedleTransparency, and a transparent cell by casting NeedleDataTransparencyUtils.Transparent. I compare directly against NeedleTransparency.InsideForm and NeedleTransparency.Transparent instead. That reads plainly and matches the mark-merging code, which also tests for InsideForm.

Inside that branch, a pattern cell whose front action is Storage is not copied, so the form's needle data shows through. I drop that exclusion. Any inside-form cell then overwrites the form cell whenever needleZValues[x] <= zindex. The comparison stays the same, so an equal z-index still lets the later element win. The jacquard rule follows from this. When the raw jacquard key is zero, the cell now always gets JKey16.SpecialDontInsertFadeOutJacquardKey. The case where a fully storage, key-less cell copies an empty raw key no longer happens. The comments next to both checks still describe storage cells as special. I need to reword them, or they will mislead the next reader.

For transparent cells I keep the z-index guard and everything the clear already does. The one change is that systemFront and systemRear become SystemModificationKind.Empty instead of Undefined. That marks them as deliberately cleared rather than never set. I should check whether any consumer further down treats Undefined specially for cleared cells. If one does, it needs a look.

The raster and repeat-line handling appears twice. It computes a column index and direction when building the left and right keys. I disable both conditions so every element type builds its key the same way from the plain Key16. Those branches then become dead code, like the Specific path. Both places have to change together, or left and right keys would disagree.

A test should cover these cases:
- A pattern storage cell over a lower z-index form cell is now copied, and the same holds at an equal z-index.
- A storage-only cell with no jacquard key and no KE key receives the special don't-insert key.
- A transparent cell clears the form cell to Not actions with Empty system modification, but only where its z-index allows.
- A fill with FillReferenceStartPosition set to Specific gives the same result as the scanned anchor.
- Raster and repeat-line elements produce the same keys as any other element type.